The settings panel's music and SFX state checks return their result through a redundant ternary that maps a boolean comparison onto true or false. This noise obscures a simple check. I want these methods to read plainly while keeping exactly the same behaviour, as part of a wider readability cleanup of the GUI scripts.

The music state method in SettingPanelGUI sets soundToggle's sprite to "sound_on" or "sound_off" depending on whether HQ.GetLevelMusicVolume() is above zero. It then returns that same comparison wrapped in a "? true : false" ternary. TestSFXState does the same with sfxToggle, "mute_on"/"mute_off" and HQ.GetLevelSFXVolume(). The comparison `> 0` is already a bool, so the ternary adds nothing. I'll return the comparison directly. The threshold stays strictly greater than zero, so a volume of exactly 0 still reports off, and the sprite assignments stay as they are.

I could go further and cache the volume in a local so it is read once for both the sprite and the return value. That would be a slightly larger edit, and I'm keeping this change to dropping the ternary. The same cleanup is happening in other GUI scripts alongside this one. No behaviour changes, so existing callers need no updates. A test only needs to confirm that both methods still return true for positive volume and false for zero.